The constructors of AtCommandBase take a Boolean parameter named only "flag", so callers and readers cannot tell what it controls without digging into the base class. Give it a name that says what it means, whether the command retries, so call sites and named arguments are readable. Behaviour must not change.

AtCommandBase has three constructors. Each takes a trailing Boolean called flag, and the first two pass it straight to the ElmCommandBase constructor as the second argument, before a null. The setting-command overload accepts any single reply line that is not an error line, using new Regex(".*") and a null error message, and forwards its flag to the pattern-based overload. The name flag says nothing. From how it reaches the base class, it switches retry behaviour on or off, so I am renaming it useRetries in all three constructors and in the forwarding calls. I should check that the ElmCommandBase parameter has the same meaning, and if it has a better name, match it.

A rename changes no types or defaults. The default stays false on the two constructors that have one, and the setting-command overload still requires the value to be passed. The one caller-visible effect is on named arguments: any call that uses flag: somewhere in the project breaks at compile time. I need to search for those and update them to useRetries:. Positional calls compile unchanged, so no new test is needed. Existing command tests should still pass.